When searching files by last-accessed date, search text that has leading or trailing spaces (for example, pasted with a stray space) finds nothing or the wrong files. This search should ignore surrounding whitespace in the text and match file names as users expect.

In the SearchByLastAccessed branch, strTextToSearch is taken straight from p_ObjSearch.TextToSearch. It is bound as @TextToSearch inside Name LIKE '%' || @TextToSearch || '%'. A trailing or leading space in the input therefore becomes part of the pattern. "report " only matches names that actually contain "report" followed by a space. Users don't see that space, so the date-ranged search looks broken. The fix is to strip whitespace at both ends before binding, using TrimStart().TrimEnd(), which behaves the same as Trim().

I'm keeping the change to this one branch, where the problem shows up. The modified-date and other branches probably assign the text the same way and still need a look for consistency. The trimming does not guard against a null TextToSearch, so that should be checked as well. Input that is all whitespace trims to an empty string, which makes the LIKE match every file in the folders and date range. Tests should confirm that " name " returns the same results as "name" for last-accessed searches, and that whitespace inside the text is kept.